Building the mapping from template type to print template IDs fails whenever two bonus print templates share the same template type, because the second one hits a duplicate key. Templates that share a type should instead all appear together in that type's list, so the mapping builds and gets cached.

Right now the loop goes over the bonus print templates whose type matches none of the g2nTemplates. For each one it calls result.Add with the type Id as key and a new single-element list holding the PrintTemplateId. Dictionary.Add throws when a key is already present, so a second template of the same type aborts the whole build. In that case CacheService.Add is never reached for the "All" entry. The value is already a List<Guid>, which suggests the mapping was meant to hold several IDs per type.

I'll use TryGetValue. If the key exists, I append the ID to the existing list; otherwise I add a new list as before. I'm not using the indexer assignment, because it would silently replace earlier IDs. Keys may also already be in result from earlier in the method, and they should probably be appended to rather than dropped, which still needs a look. A test should give two bonus templates with the same type and check that the build does not throw and that both IDs end up under that key, in order.